In the command parser, the local variable that holds the matched command keyword is named `keyString`, but it is a `Keyword` enum value, not a string. The name misleads anyone reading the switch. That matters most where the value is reassigned, such as IF rewriting it to GOTO and LIST preamble turning into LIST command. I want this variable, and other misleading local names elsewhere, to say what they actually hold. Parsing, highlighting, error messages and the built program tree must behave exactly as they do now. This is a readability clean-up only.

The parser calls `MatchAny( KeyNameDictionary, out Keyword keyString )` and keeps that value for the whole command. It looks up the display name and the description/syntax text with it and switches on it. Every branch passes it into a `Command` constructor. It is also read twice more after the switch, in `if (keyString == Keyword.Goto)` and in the `Command` built by the shared goto-target handling that runs there. The value is a `Keyword` enum throughout. The actual string is the separate `name` local, which is `KeyNameDictionary[keyString].ToUpper()`.

That is the problem. With both `name` and `keyString` in scope, the second one sounds like the text and the first like something else. This hurts most where the variable is mutated. The IF branch sets it to `Keyword.Goto` after consuming the `--->` so that the post-switch goto block picks up the target. The LIST branch turns `Keyword.ListPreamble` into `Keyword.ListCommand`. WITHPI/ON/OFF and the generic default branch also compare or look up with it. A reader tracing why an IF ends up emitting a GOTO command needs to see at once that an enum is being redirected, not a string being edited.

I'll rename it to `keyword`. That reads naturally next to the `Keyword` type, and C# being case-sensitive means there is no clash with the type name. I considered something longer like `matchedKeyword`, but the value does not always stay the matched one because the IF and LIST branches overwrite it. A neutral `keyword` describes it better at every point it is used. I am deliberately not restructuring the IF-to-GOTO handoff or the LIST normalisation, even though a dedicated flag could replace the reassignment. That would change control flow, and this task is only about names. Every occurrence must be renamed, including the out parameter, all `Command` constructions, the `KeyDescriptionSyntaxDictionary.GetType` and `GetSyntaxString` calls, the error strings built from `KeyNameDictionary[...]`, and the trailing goto check. If any use is missed, the build fails rather than the behaviour changing silently. The compiler will also tell me if `keyword` collides with another local in that method, which I'll check.

The same reasoning covers the sibling renames in other files. `ignore32rdChannel` becomes `isUSVmode`, because it holds the USV-mode preference and gates both the four-channel cut-off and the rate-halving loop. `boolean` becomes `usvMode` in the two load paths that force `ReferenceID.AnimalGround`. `runningChanged` becomes `isRunning`, because it holds the current `LoadedAndNotStopped` state, not a change. `firstChannel` becomes `stationID`. `ephysFolderExists2` becomes `rawFolderExists` for the total-record folder. `currNumBoxes` becomes `currFirstBoxID`. `well` becomes `deviceTypeNames`. Each is a local rename with the same expressions and conditions kept.

Edge cases are about not changing meaning by accident. The IF path must still set the variable to GOTO before `break`, so the post-switch `keyword == Keyword.Goto` block still runs. The default branch's `continue` paths must still skip that block. The `ListPreamble` normalisation must happen before the `ListCommand` test.

Since behaviour is meant to be identical, a test should pin the parsed output, not the names. Compile a few programs through this parser and compare the resulting command trees and highlight entries: an IF with `[@a, @b]` followed by `--->`, a LIST with an array, a RANDD/RANDI command, WITHPI with and without the optional label list, ON/OFF with outputs, and a generic extended command with enhanced code disabled. The test should check that commands, keywords, arguments and error texts match expectations.